On the add-line-item screen, the Price Books page lists price-book rows for the product criteria, but picking a row there and saving does not turn it into a line item. The user wants the selected price-book row, with the quantity they typed, to be saved as the line, for example on a purchase order, so that the order's subtotal reflects it.

Right now the control's Setup creates a LineItemPriceBookController and throws the reference away. The controller loads the grid, but nothing outside the control can reach it to ask which rows are selected. So the add-line-item presenter has no way to get line items from this page. I'll keep the controller in a field and expose a method on the control that hands back the selected price-book rows as LineItem objects, delegating to the controller. That keeps the mapping from rows to lines in the controller, where the price-book logic already lives, instead of having the form read the grid directly. The control still never touches the grid's data itself.

On the presenter side, something still has to call this and fill the line control. The presenter probably keeps a PriceBookLineItem that save prefers until the user picks a product again. The value has to be cleared on selection change, and the quantity the user types should still be read from the view. If Setup has not run yet, the controller is null, so calls have to come after Setup. A test should pick a row, set quantity 2, and save. It should then check that the line has the PriceBook subtype with the row's code, description, quantity and unit cost, and that the order's subtotal matches.